The table control misbehaves when the column header is pinned and in a few cleanup paths. With the header pinned, tapping a header cell after scrolling down hits the wrong cell. Updating a cell's text repaints only part of the view. The designer saves the pinned-header setting inverted. Removing all rows leaves the row objects undisposed. Clearing the whole table keeps the old cached frame. Taps can also resolve to the wrong cell when the control is nested, because the cursor position is converted to local coordinates in an unreliable way. I want taps, repaints, designer persistence and cleanup to be correct in all these cases.

Today `ClientPointToFrame` always adds `VScroller.Pos` to the Y coordinate. When `ColumnHeadAlwaysVisible` is on, the header is drawn at the top of the client area no matter how far the view is scrolled, so a point inside it must not be shifted vertically. I will skip the vertical offset when the point's Y is above `PaddingTop + ColumnHeadHeight`. I keep the check in client coordinates and inside this one method, so every caller that hit-tests through it, such as `OnTap`, gets the fix. In `OnTap` itself, `GetPositionInThisControl` walks the parent chain and subtracts each `Location`. That probably ignores borders, non-client areas and form offsets. `PointToClient(MousePosition)` is the standard screen-to-client conversion and is more reliable.

On repaint, the cell-text setter calls `InvalidateFrame(rect)` with a frame rectangle. With a pinned header, the client area where that region actually appears does not follow the plain scroll mapping, so a partial invalidate may miss it. The simplest correct choice is a full `Invalidate()` when the header is pinned. Computing the exact pinned rectangle would add mapping logic for little gain. `ShouldSerializeColumnHeadAlwaysVisible` currently returns the negation of the field. That means the designer writes the property only when it is false, which is backwards for a default-off flag, so it should return the field directly.

For cleanup, `RemoveAllRows` clears `rows` without disposing the rows, so I dispose each non-null row first. The larger clear routine clears `Rows` and `ColumnHead` but keeps `Frame`. I set `Frame = null` and bump `modifiedNumber` so the cached frame is dropped and the next paint rebuilds from empty state, matching what `RemoveAllRows` already notes. Whether anything else reads `modifiedNumber` and expects a particular sequence still needs a look.

Tests should pin down the following. With the header pinned and `VScroller.Pos` 100, a client point inside the header maps to a frame Y without the offset. A point just at or below the header boundary does get the offset. With the header unpinned, the documented example still maps (10, 50) to (10, 148). Serialization is true only when the flag is set. After `RemoveAllRows`, each row is disposed.